When the player starts, the volume slider shows one step lower than the level the user set last time, so each restart turns the volume down a little more. The slider should show the same step that was chosen before.

At startup the code reads the device level with waveOutGetVolume, takes the low word (the left channel, 0 to 0xFFFF) and scales it with left * trackBarVolume.Maximum / 0xFFFF. Integer division truncates. SetVolume stores 2047 for each step, which is a little less than 0xFFFF divided by the step count. So the scaled value comes out just under the whole step, and it is truncated to the step below. For example, step 8 becomes 16376, which reads back as 7.

I could change the write side to use an exact fraction of 0xFFFF. But levels that were already stored, and levels other programs set, would still read back wrong. Rounding on the read side fixes both cases: I add 0x7FFF before dividing. The ends stay in bounds: 0 reads as 0, and 0xFFFF reads as exactly Maximum and never more. I will also update the comment. A test should set the slider, raise the scroll handler, restart, and check that the same step comes back, for a middle value such as 8 and for the top value 32.